When a search box is cleared, the CleanedEntity event only says that clearing happened. Handlers cannot tell which entity was just removed, but they need it to undo work tied to that selection. The event should carry the entity held before clearing, or null if it held none.

Right now ClearEntity calls ReloadEntity(null) and then raises CleanedEntity with EventArgs.Empty. Once the event fires, the entity field is presumably already null. A subscriber that reads the control's state at that point finds nothing, so the removed entity is lost. I need to capture entity before ReloadEntity runs and pass it along. I'll use a dedicated EventArgs type holding the previous IEntity, plus a typed GetEntity<T> accessor so handlers don't have to cast by hand. A side property holding "last cleared entity" would also work, but it would leave stale state on the control. The args object ties the value to the single notification.

Changing CleanedEntity from EventHandler to EventHandler<SearchBoxCleaneEntityEventArgs> changes the delegate type. Existing subscribers with the plain EventArgs signature probably still bind through parameter contravariance, but I still need to check them. When the box held nothing, the args carry null, and GetEntity<T> on a null entity returns default. A test should clear a box that holds an entity and assert the handler receives that exact instance. It should also clear an empty box and assert the handler gets null.